Running the game outside Android, in the Unity editor or as a desktop build, fails when code asks for the current activity, the device's Android ID or the advertising ID, because each of these tries to reach the Java VM. These calls should return sensible fallbacks off-device, so the rest of the game can run and be tested there.

The activity property hands back the cached currentActivity if it has one. Otherwise it builds an AndroidJavaClass for se.brameren.shared.Gu3Activity. The Android ID getter calls activity.Call("getContentResolver"), and the advertising ID getter reads currentActivity.GetStatic("advertisingId"). All three assume a Java VM is present. Off Android there is none, so the first JNI call throws or dereferences null. I'm putting the check at the source: the activity property skips the JNI lookup whenever RunningOnAndroid() is false and returns currentActivity, which stays null there. The two ID getters then only have to test for a null activity, and I don't need to scatter platform defines through the file.

For the Android ID fallback I use SystemInfo.deviceName and cache it in androidId, so a stable per-machine identifier still exists. The advertising ID returns an empty string and is not cached, which matches the IsNullOrEmpty check. One edge case: the advertising getter tests currentActivity, not the property. Off-device both are null, so that is fine, but on Android it still relies on the activity having been fetched earlier. A test run outside Android should pin down a null activity, the device name as the ID, and an empty advertising ID.